The menu-and-button rights tree in the RightManage module still reads the rights table with the old query and the old column names: Name, RightID and RowIndex. The rights data layer and the neighbouring screens are moving to a new schema, where rows carry 菜单标题, 权限ID and 上级菜单ID. This loader needs to read that schema, or the tree will break or come up empty. The tree should build the same parent/child hierarchy from the new columns. It should also drop the special-case hiding tied to the dralelix edition, which this module no longer depends on.

Today load_tree_菜单按钮 fetches rows through db_Right().SelectByCond("","") and sorts the view on RowIndex. It uses FindRows(0) to get the top-level entries. Each node takes its text from Name and its Tag from RightID, and CreateTreeNode then looks up children by the parent's Tag. The comment already says RowIndex holds the parent's RightID, so the sort column is really the parent link under an odd name. Under the new schema that link is 上级菜单ID, the label is 菜单标题 and the key is 权限ID. The neighbouring operator-rights code already reads 菜单标题 and 权限ID from its rows, so this loader has to match or the column lookups will fail.

I'll switch the fetch to SelectAll(), because the empty-condition call was only a way to ask for every row. Then I'll rename the sort key and the three column reads in both the top-level loop and CreateTreeNode. The lookup logic stays the same: sort on the parent column, FindRows(0) for roots, and children found by Tag. So FindRows(0) must still match how 上级菜单ID stores "no parent". That needs a check against the data, including whether the column is numeric so that 0 compares correctly.

Several filters stay: the "6466"/"6486" skip on the title, and the hiding of 隐藏功能1/隐藏功能2 when global_Set.isAccessDatabase is false. The dralelix checks go, both the "6506" skip and the 恢复默认方案/级联删除/隐藏功能3/隐藏功能4 filter. Dropping them stops the module from depending on global_Set.en_版本名称 and en_软件版本. Those entries will now appear in dralelix builds, which is accepted here. Other files in the module are moving to biz_Right and biz_Operator at the same time, so nothing else in this file should still use the old names. I still need to confirm that SelectAll exists on db_Right and returns the new columns.

A test should load a small rights table with two roots and nested children and check the resulting shape. Node text should come from 菜单标题 and Tag from 权限ID. Titles "6466"/"6486" should drop their whole subtree. On a non-Access database, 隐藏功能1/2 should be hidden, and on Access they should be shown.